The ID identity column in this LINQ to SQL entity is not marked as the primary key. It also re-reads its value from the database after every update, not only after inserts. Updates and deletes need a key to identify the row, and the extra read-back after updates is unnecessary. The ID column should serve as the entity's key, and its generated value should be fetched only when a row is inserted.

Right now the ID property's ColumnAttribute has IsDbGenerated=true and AutoSync.Always, but IsPrimaryKey is not set. LINQ to SQL needs a primary key on an entity to track identity and to build the WHERE clause for updates and deletes. Without one, the table is probably treated as read-only for change tracking. AutoSync.Always also makes every update re-select the identity value, which is pointless because an identity never changes after the row is created.

I'm adding IsPrimaryKey=true and switching AutoSync to OnInsert, so the generated value is pulled back only after SubmitChanges inserts a row. The doc comment should also be rewritten to describe the insert-only sync. I'm leaving AutoSync.Never aside because the new ID would then stay at 0 after an insert. A test should insert an entity, check that ID gets its database value, then update and delete that same entity by key. It should also confirm that no read-back happens on update.